Every caller of TryParseDataString.To passes its result variable with `ref`. It is then unclear whether the method reads the incoming value or only writes it, and every caller has to pre-initialise a dummy. The parser's parameters are becoming output-only, so every call site, including the map component config parsing, must compile and behave the same as before.

In the map component parsing, each of the five fields of s1 (icon id, x, y, type, param) goes through TryParseDataString.To with `ref`. The same pattern runs through many converters that parse _Val into an id and return early on failure. Since the parameter is turning into `out`, every `ref` argument stops compiling and has to become `out`. Keeping a `ref` overload alongside would hide the intent and leave two ways to call the same thing.

The main edge case is the value after a failed parse. With `out` the method must assign something, probably zero, so the existing `= 0` initialisers become redundant but harmless. I'll leave them so the local values stay explicit. The map component code ignores the return value, so a bad field now gets whatever the method writes on failure rather than the caller's initial value. That still needs a look in the parser. A test should check that a malformed field gives 0 and a valid row keeps its parsed values. The unchecked cast of type to E_MapComponetType is unchanged by this.